The process blocks still refer to old names from the port-node and status libraries. They compare connection state against `Connected` and set `StatusConstants.Processing`. Those libraries now expose `NodeConnectState.ConnectValid` and `StatusConstants.Busy`. The blocks need to build against the current libraries while keeping the same run checks and progress messages.

In this block, the readiness check walks every input node from 0 through `NodeCount-1`. It reports that the block can run as soon as one node is connected and has `DataReady`, and it decides "connected" by comparing against `PortNode.NodeConnectState.Connected`. The processing path posts a "Performing ... routine on input arrays..." status with `StatusConstants.Processing`. Both names are probably gone from the shared libraries, since the sibling blocks make the same moves to `ConnectValid` and `Busy`. The fix is a straight rename of each name, keeping the loop and the any-one-input rule as they are.

I'm not adding fallbacks or mapping old states to new ones. I still need to confirm that `ConnectValid` means a usable connection in the same sense `Connected` did. If it were narrower or broader, blocks would start or stop running. A test should connect a single input with ready data and check that the run check passes. It should also check that it fails when nothing is connected or no data is ready, and that the busy status appears while the routine runs.